A piece's rotation is not restored correctly from a save. After a player rotates a placed piece with two fingers and then pauses and quits, reopening from the menu brings the piece back at the wrong angle. The saved scene should come back exactly as it was left, angle included.

When saving, SceneSwitcher writes only `rotation.z` of the quaternion as "r". When loading, it reads the live rotation, overwrites `z` with the saved value and leaves `w` unchanged. A fresh piece probably has `w` near 1, so the result is not a unit quaternion, and after normalisation it gives a smaller angle than the one saved. The sign is also ambiguous, because q and -q describe the same rotation. I want to keep the single-number "r" format rather than switch to storing an angle, so the save data keeps its shape. To do that, I flip the sign of z on save whenever `w < 0`, and on load I rebuild `w` as `Mathf.Sqrt(1 - rot_z*rot_z)`. The two-finger gesture probably also depends on the fingerId work in TouchController.

A quarter turn would not catch the sign problem. The test should rotate the tree three-quarters with a two-finger gesture and lift the first finger while the second stays down. At 270° the `w` component is negative, which exercises the sign flip. After the save, quit and restore, the test asserts that the tree's angle taken modulo 360 lies between 269.9 and 270.1. It keeps the existing checks on position, the mirrored scale and the sorting order.